The quantity-per-unit lookup for sales invoice and sales return lines gives wrong results. The callers pass the document number users see in SAP Business One (DocNum). The queries, though, compare that value against the internal DocEntry key. The two numbers often differ, for example when numbering series are in use. When they differ, the lookup finds no row or reads NumPerMsr from the line of an unrelated document, and the quantities computed from it are wrong. The invoice and return line lookups should find the line by the document's DocNum and LineNum, and their doc comments should say so.

Today GetSalesInvoiceQuantityPerUom and GetSalesReturnQuantityPerUom each build a plain SELECT over a single line table, INV1 or RDN1. They filter on DocEntry equal to the docNum parameter and on LineNum equal to lineNr. Both the parameter name and the caller's intent point to the document number. The doc comments say DocEntry, though, and so does the WHERE clause. In Business One, DocEntry is the internal primary key and DocNum is the user-facing number from the numbering series. They can match on a fresh database with one series, which probably hid the bug, but in general they don't. So the query hits the wrong document or returns nothing, and the caller then takes NumPerMsr from the wrong row.

The line tables do not carry DocNum; it lives on the header tables OINV and ORDN. So I need to reach the header. One option is to change the parameter and make callers pass DocEntry. That means touching every call site and working out whether each one actually has the DocEntry, and the parameter name says they hold DocNum. Another option is a subquery on the header to turn DocNum into DocEntry. An inner join from the line table to its header on DocEntry, filtered on the header's DocNum, is clearer. It also keeps the existing SqlCommandHelper escaping style.

The select list stays as INV1.* or RDN1.*, qualified by table. That matters: without the qualifier, the join would pull in header columns such as DocEntry, and duplicate column names could confuse whatever reads the row by name. The LineNum condition still goes against the line table. The rest of each method, the StringBuilder assembly and the value formatting through FormatAndEscapeColumnValue, needs no change. I'll also fix both summaries to say DocNum so the comments match the query.

One edge case: DocNum is only unique within a numbering series (and period). If the company runs several series that produce the same number, the join could match more than one invoice, and the caller would take whichever row comes first. The old query had no such ambiguity. I'm not fixing that here, but it's worth a look at whether callers need a series or date filter. Other queries in this file that take a docNum and filter on DocEntry probably have the same mismatch and should be checked. I am only fixing the invoice and return lookups now.

A test should build each statement and check that it joins the right header (OINV for INV1, ORDN for RDN1) on DocEntry. It should check that the filter is on the header's DocNum and the line's LineNum, with values formatted through the culture. Against data where DocNum and DocEntry differ, it should confirm that the returned NumPerMsr comes from the intended document line.